A config class with a plain array field (for example an int[]) cannot be filled by the generic AMF loader. Its IList branch assumes every list-like field is a generic type with one type argument. Array fields should be filled from the AMF object array in the same way as generic list fields, with elements converted or mapped the same way.

Today the IList branch in AMFDymic creates the field's value with Activator.CreateInstance on the field type. It takes the element type from GetGenericArguments()[0]. An int[] passes the IList check because arrays implement IList. But an array type has no parameterless constructor, and it has no generic arguments. It also has a fixed size, so Add would not work on it anyway. So array fields either throw or cannot be filled.

I'll collect elements into an ArrayList when the field is an array, and take the element type from GetElementType(). At the end I'll turn the ArrayList into a typed array with ToArray(subType) before SetValue. That way, something like int[] gets a real int[] and not an object[]. The per-element logic (IConvertible conversion or a recursive Get on the element's Hashtable) stays shared, so arrays and lists behave the same. Generic lists keep their current path.

A test should load a table that has an int[] field. It should check that the field equals what the existing generated config loader produces for the same data.